OnFreshTokensRequested reads the FreshTokensRequested event twice, once for the null check and once for the call. If another thread unsubscribes the last handler between those reads, the call can throw a NullReferenceException. Token refresh should be reliable under concurrent subscribe and unsubscribe, and the method comment should describe the behaviour correctly.

Right now OnFreshTokensRequested checks FreshTokensRequested against null and then invokes it by reading the field again. That is the classic event race. If the last subscriber detaches after the check and before the invoke, the second read yields null and the call throws. The doc comment even states this risk while saying a local copy is not needed, which contradicts itself. I'll read the event into a local handler once, then test and invoke that copy. Delegates are immutable, so the local keeps the invocation list it had at the moment of the read. The null-conditional operator with Invoke would do the same thing, but the explicit local keeps the result assignment and the null default easy to read.

With multiple subscribers, a delegate that returns a value gives back only the last handler's TokenResponse, and that behaviour stays as it is. When nobody is subscribed, the method still returns null. I'm rewriting the comment to say why the copy exists. Similar raise methods elsewhere probably deserve a look too. A deterministic test is hard to write for the race itself. At a minimum I'd pin down three cases: null is returned with no subscriber, the handler's result is returned with one subscriber, and the handler receives the client, enterprise, environment and user arguments unchanged.